The broker agent should build cleanly against the current CCAuth library. The code that builds the authorization header calls `CreateAuthorizationHeader` through an `authHandle` instance. It also carries `using` directives it no longer needs. That blocks or clutters the build and should be tidied without changing the header the agent sends.

Today the agent creates a service key with `authHandle.CreateServiceKey(request)`. It then calls `authHandle.CreateAuthorizationHeader(null, serviceKey)`, passing null first so only the service key is used. `CreateAuthorizationHeader` is probably a static member of `CCAuthHandle`, which I still need to confirm. C# does not allow a static member to be reached through an instance reference, so the call should name the type: `CCAuthHandle.CreateAuthorizationHeader(null, serviceKey)`. The arguments stay the same and `authHandle` is still needed for `CreateServiceKey`, so the header itself should not change. I will keep the existing comment about the null argument because it still holds.

The `Obrotro.CloudServices.Security.CCAuth.Security` import looks unused here, so I will drop it. Several other agent files carry stale `Obrotro.CloudServices.Utilities` imports, and one has a `using static` of `ComponentMonitorManager`. I will clear those the same way, after checking that nothing in each file still resolves through them. A test should pin down that the header built for a given request and service key matches what the agent produced before.